The client scheduling project needs to see types from the MelreVex.Wireless.UIP.ServicePlanManagements.Carriers namespace. With that namespace imported, the toolbar and grid styling helpers probably no longer build, because they name the Infragistics enumerator types directly. The helpers should build again with that namespace in scope and keep applying the same toolbar, tool and grid band settings as they do now.

The styling helpers walk theToolbarsManager.Toolbars, each toolbar's Tools, and theGrid.DisplayLayout.Bands by calling GetEnumerator inside using blocks. The enumerator variables are declared with explicit types: ToolbarsCollection.ToolbarEnumerator, ToolEnumerator and BandEnumerator. My guess is that once the Carriers namespace is imported here and in the sibling files, those short names become ambiguous or stop resolving to the Infragistics types. Sibling files run into similar name clashes and handle them with a Resources alias and static usings for the contract schema types.

I could alias or fully qualify each enumerator type, but that ties the code to exact nested type names it does not need. Declaring the variables with var lets the compiler take whatever GetEnumerator returns. The loop bodies stay the same, and curr, tool and the UltraGridBand variable keep their explicit types. This only works if each returned enumerator is still disposable, which the using blocks require, so I need to check that.

The other files importing the namespace also need a build check for new ambiguities. Beyond a clean build, a test should confirm that toolbars still get FillEntireRow set and their tools styled. It should also confirm that a grid with at least one band still has every band processed.